The test result enumeration is being moved to upper-case, underscore-separated member names, so Failed becomes FAIL, Passed becomes PASS, TimeOut becomes TIME_OUT and NotExecuted becomes NOT_EXECUTED. The Authentication test-case files under V_2_0_0 still use the old names, so they will stop compiling or drift out of step with the rest of the project. These call sites should report exactly the same outcomes as today, under the new names, so the whole test library builds and reads consistently.

In this authentication test case the code sets verdicts using the old TestResult names. When the PTx does not support Authentication, the applicability branch marks the case Failed. The post-check flags Tester_Problem only when the current result is not already Failed. The DIGESTS sub-step gives qITestResult9333 Passed when _authPro.ParamValue equals 1 and Failed otherwise. A missing DIGESTS response marks qITestResult9332 Failed. The enum is being renamed to upper-case members across the project, as the V_1_3_3 Configuration Phase files already show: FAIL, PASS, TIME_OUT, NOT_EXECUTED. So these references need updating.

This is a purely mechanical rename. I map Failed to FAIL and Passed to PASS and leave every condition and description string alone. Tester_Problem is kept, since nothing I have tells me it is being renamed. I should still check the enum definition to confirm whether it keeps that spelling. I could add obsolete aliases to the enum so old code keeps compiling, but two names for one value would leave the inequality check against FAIL ambiguous to readers, so a clean rename is better. The comment saying the flow step is added twice because of line 437 describes behaviour I am not touching.

Other test files that use the old names need the same update. A full solution build is the main check that none are missed. Tests should pin down that each verdict maps to the same underlying outcome as before. A non-authenticating PTx should still give FAIL. A ParamValue of 1 should give PASS. A missing DIGESTS response should give FAIL. Tester_Problem should not overwrite an earlier FAIL. Any serialized or reported result text also needs a look, since renaming members can change ToString output.